The single-plate beam-to-girder connection does not accept a channel (C) beam, even though the error it reports says the beam "must be I or C section". A plain channel gets rejected. Tee beams instead get past the shape check but then always fail the angle check. Channel beams that are neither skewed nor sloped should validate, and skewed or sloped channels should still be refused. The section rotation angle input should be offered for channels.

In the beam-section validation, the shape check passes `SectionShapes.I` and `SectionShapes.T` to `MatchesShape`, yet on failure it returns `MustBeIorCSection`. So channels are rejected outright. The angle check that follows is also broken. For a T it tests `|SkewAngle| > MathEx.ZERO` or `|SkewAngle| < 1`, and the same for `slopeAngle`. Every value satisfies one of those, so any T section always returns `MustBeIShapedBeamToAllowAngles`. In `IsActive`, case 18 (Section Rotation Angle) is also keyed to T. All of this reads as C written as T.

I'll switch the shape check and the case 18 check to `SectionShapes.C`. I'll rewrite the angle rule so a channel fails only when `|SkewAngle| >= 1` or `|slopeAngle| >= 1`. Angles under one unit, presumably degrees, count as not skewed or sloped, which tolerates tiny values. I-sections stay unrestricted.

A test should build a database holding a C section and use it as the beam on what is probably `SinglePlateBG`. It should assert `IsDataValid()` is true, then set `SkewAngle = 10` and assert it becomes false. The test class needs a global unit system with degrees and millimetres set up so that angles and lengths are read predictably.